In the buy menu, hackers are scouts, so a mark I hacker that follows another scout entry stacks under that scout's column instead of starting its own. Hackers therefore look like an upgrade of the preceding scout rather than a separate unit line. Each scout line, hackers included, should start its own column at mark I, with only its higher marks stacking beneath it. The page count for a category must stay consistent with the pages that are actually laid out.

The BuyTypeCategory layout moves an entry one row down in the current column when it is stacked on the prior buy entry, or when it is a triangle or bonus-fleet ship or a Scout with the same ShipType as the previous entry. Any other entry opens a new column group back at row 2. Hackers have ShipType Scout, so when a mark I hacker follows the regular scouts, it matches on ShipType and lands in the scouts' column. Hackers are also getting their own Hacker buy category, but within a mixed listing the grouping rule is what decides their column.

The condition already keys on ShipType and an immutable unit definition, so I narrow the scout branch to ShipLevel > 1. A mark I scout of any kind then opens a new column, and marks II and up keep stacking under whatever scout came before. Because && binds tighter than ||, the scout check pairs with the level check, and the same-type requirement still applies to the whole branch. Triangle and bonus-fleet ships stack as before regardless of level, and so does anything flagged IsStackedOnPriorBuyEntry.

The page-count routine later in the class has to mirror this rule exactly, as its comment warns. Otherwise totalObjectsInCategory disagrees with the rendered pages, so I apply the identical change there. A test should list scouts mark I–III followed by hackers mark I–II. It should check that the hacker mark I starts a second column, that the higher marks stack in their column, and that the counted total matches the number of columns drawn.